Right now only events named after a handler method on the LWFFireEventObject subclass reach FireEvent. Events that the LWF's own data declares, meaning those the timeline raises, are never routed through FireEvent unless some subclass happens to define a method with the same name. The views read these events from their queue, so when there is no handler they never see them. Every event the LWF data declares should go through FireEvent, whether or not a handler exists. Handler-named events must keep working and still be bound only once.

Today bindEventHandler walks the subclass's instance methods, public and non-public. For each one that isHandler accepts and whose name is new to mBoundEvents, it calls lwf.AddEventHandler with a lambda that passes the movie to FireEvent. The only source of event names is the subclass's methods. Any event the timeline raises without a matching method never gets a listener, so FireEvent never runs for it and nothing lands in whatever queue the views consume.

The event names I need are in the LWF data: lwf.data.events, where each entry's name is lwf.data.strings[ev.stringId]. I'll pull the dedupe-and-register step into a small private bindEvent(string) that both loops call. A method named the same as a declared event then binds exactly once, and calling bindEventHandler again is still a no-op per name. I could also have dropped the method scan and relied on the data alone. I'm keeping it because handlers may answer events that are triggered by name at runtime rather than declared in the data. The early return at the top of bindEventHandler stays as it is, so the data loop only runs once we are past that guard and lwf is probably there.

I'll update both doc comments to say that declared events are bound too. It probably needs checking that FireEvent and the view queue cope with events that have no handler. A test should load an LWF whose data declares an event with no matching method and confirm it reaches FireEvent. It should also confirm that a declared event which does have a handler fires once and not twice, including after repeated bindEventHandler calls.